Glyph rendering with transforms and gradients is broken in the font drawing code. Transformed glyph outlines come out in their untransformed positions. Linear gradient fills with more than two colour stops crash whenever no blend is supplied. Glyph outlines should honour the combined transform. Multi-stop linear gradients should render correctly whether or not a blend is present.

In the path loop, each point is built as a Point2D and passed to combined.Transform, and the result is thrown away. The code then writes the original coordinates back into data.Points. Transform returns a new point rather than changing its argument, probably because Point2D is a value type or immutable, so the fix is to assign the return value back to point. Nearby, the gradient endpoint computation also calls combined.Transform(new Point2D(...)) and discards the result. That call needs a look too, since start and end are assigned somewhere I should check.

For the linear gradient, when colorBlend has more than two colours the code always resamples against blend.Factors. If blend is null, that throws. When there is no blend, I will assign colorBlend straight to brush.InterpolationColors and keep the resampling path for the case where a blend exists. With two or fewer colours, the brush constructor's start and end colours already cover it. Tests should check that a translated or scaled glyph path ends up at the transformed coordinates, and that a three-stop gradient with a null blend renders without an exception and uses InterpolationColors.